The channel and export-header tests build their test frames with their own private helper, which writes a StandardExportHeader followed by the payload bytes. The fake maintenance sensor used by the same tests is probably meant to be the single place that knows how a sensor reply looks on the wire. Having two builders means the test frames can quietly drift from what the fake sensor produces if the header layout or defaults change. I want these tests to get their frames from the fake sensor's reply builder and the duplicate helper dropped, with no change to what the tests assert.

Right now the test class has a private static ExportFrame(payloadType, payloadInstance, payload) that writes a StandardExportHeader constructed as (1, 44, 1, payloadType, payloadInstance, 0, payload length) to a MemoryStream through a BinaryWriter, appends the payload, and returns the bytes. It has three callers: the channel test that sends a captured-inspection frame with instance 7 and four payload bytes, the same test sending an unknown type 999 to force CONNECTION_ABORTED, and ExportHeader_FromStream_AcceptsKnownTypesOnly, which parses a frame with instance 3 and an empty payload.

FakeMaintenanceSensor.Reply takes the same three arguments and, since nothing else in the project needs to change for these call sites, it probably already exists and produces the same kind of frame. Rather than keep a second copy here or push this helper into a shared utility, I route all three callers through Reply and delete ExportFrame, so there is one definition of a sensor reply in the tests. Before relying on that, I still need to check that Reply writes the header with the same fixed fields (1, 44, 1, a zero in the sixth position) and uses the payload length as the last field. If any of those differ, the captured-inspection assertions on PayloadType and PayloadInstance, the released frame value 0x01020304, or the accept/reject results in the theory could shift for reasons unrelated to what they test.

The edge cases are the existing ones: an empty payload for type 999 and for the FromStream theory, where bytesAvailable is compared against the header size, so Reply must not pad or add trailing bytes. The test expectations themselves stay as they are. The way to confirm the change is that the two tests still pass unchanged: the captured header fields, the four-byte frame release, the abort on an unknown payload type, and each row of the FromStream theory deciding acceptance the same way it does now.